The movie editor's timeline model no longer builds against the current Api and TaltaNia libraries. It still uses the old names for edit actions, for action types such as CanExecute, Drag and DoAction, for object change types, and for a utilities namespace. Several of its using directives point at namespaces it no longer needs or that have moved. Please bring the file in line with the current library definitions so the editor compiles again. Every timeline edit, the marker updates and the trim-mode check should keep behaving as they do now, because these drive all clip, track, range and marker editing.

The timeline model dispatches every edit through one large switch on EditActions. Each branch calls a DoEditAction_* handler, and most handlers share a preamble. When the action type is EditActionType.CanExecute, the handler returns success at once. Otherwise it builds a command and calls ExecuteCommand, passing actionType == EditActionType.Drag as the drag flag and testOnly unchanged. The code also uses ObjectChangeType.MetaDataChangedInternal to rebuild markers, sends EditActions.RefreshTimeline from the marker-modify path, and probes trim mode with a two-argument EditActionParameterSetTrimPoint.

Those names no longer match the enums and types in the referenced libraries, so the file fails to compile. EditActions now uses lower-camel members such as clipDelete, trackMove, rangeCopy and selectAllClips. A few members now have different names altogether: ClipTrimSetPoint is setTrimPoint, ClipTrimClearPointOrSelection is clearClipSelection, TransclipDelete is deleteAllEffects, ClipSetTransitionDuration is clipTransitionDuration, VolumeAdjust is volumeKeyFrameAdjust, and the marker refresh is ModifyMarker. The action types are now cancel, simulateIt and doIt. Sibling files in the same component are moving to the same vocabulary, for example doNothing, clipSelect with doIt, and ObjectChangeType.Modified, so this file should use the names they use.

My approach is to map each old name to its current member and leave every handler body alone, rather than add a translation layer or rework the dispatch. The switch already pairs each case except ModifyMarker with a clearly named handler, and that pairing is my guide. The handler suffix tells me the target member for most cases: case setTrimPoint calls DoEditAction_setTrimPoint, case disband calls DoEditAction_disband, though insertTransition calls DoEditAction_transitionInsert and trackProtectAll calls DoEditAction_trackProtectedAll. Using this rule lowers the risk of wiring an action to the wrong handler. I map CanExecute to cancel, which keeps the early success return, Drag to simulateIt, and DoAction to doIt. The marker path then sends doIt on commit and simulateIt otherwise.

Three mappings change meaning slightly. First, ModifyMarker still just returns success in the switch, as RefreshTimeline did. Second, swapping MetaDataChangedInternal for Modified means Marker_Update probably runs on more change notifications than before. That costs extra work but should not be wrong, and whether Modified covers metadata changes still needs a check against the library. Third, EditActionParameterSetTrimPoint now needs four arguments. In the trim-mode probe I pass false and false for the last two, which I expect to match the old defaults, though that needs confirming against the type's definition. The probe still goes through CanDoEditAction, so it makes no edit.

The using block needs cleanup too. EditorComponentsUtil becomes Util. I drop the WriteableBitmap, CutList, SubSequence, Track and Misc imports and the UINotification alias, since nothing in the file needs them anymore. I add an alias that binds ICommand to System.Windows.Input.ICommand. Probably one of the remaining TaltaNia namespaces also exposes an ICommand, and without the alias the name would be ambiguous. The other editor component files make the same import changes, which should be checked together.

Tests should pin down the dispatch table. Each EditActions value should reach its intended handler, especially the renamed ones such as clearClipSelection, deleteAllEffects, volumeKeyFrameAdjust, and rangeMove versus rangeCopy with the copy flag set only for the latter. They should also check that a simulateIt call reaches ExecuteCommand with the drag flag set, and doIt with it cleared. Other checks: a cancel call returns success without running a command, a marker change sends ModifyMarker with the right action type, and IsTrimModeAllowed still comes out true on a sequence where a trim point at the timeline start is valid.